Two test classes each keep their own private copy routine and repeat the same steps to clone the game's Assets and InGameData into a fresh temporary folder before altering data. Tests that mutate game data should get this copied project from one shared place, so the steps can't drift apart.

Right now the train test that sets a bad start line and the boot test that deletes the commonse.den bundle both build a path under the temp directory. Each deletes that folder if it already exists, then calls a private static Copy twice, once for Assets and once for InGameData. The two Copy methods are identical. They walk every subdirectory and file under the source and map each path with a string Replace of the source prefix by the target. Any new data-mutating test would need a third copy. I'll move this into the shared TestGame helper next to Until, as a method that takes the folder name and returns the project root, keeping the per-test name so parallel tests don't share a folder.

I'll create the target folder before the loops. The Replace-based mapping stays as it is, because Root is a fixed prefix. Both callers drop their Copy and the four setup lines and keep doing their own changes afterwards. The existing tests should keep passing unchanged.